Exporting the mask PNG leaks resources. The bitmap built from the canvas is never released, and its locked pixel data is never unlocked. Repeated exports probably build up unmanaged GDI+ memory and handles. Each export should release everything it acquires once the file is written.

Right now the mask export renders `m_Canvas` into a `Bitmap` through `CanvasToBitmap` and locks its pixels as 32bpp ARGB with `LockBits`. It then passes `Scan0`, the dimensions and the stride to `ExportMaskPng` and returns. It never calls `UnlockBits` and never disposes the bitmap, so every export leaves a locked GDI+ bitmap waiting for the finalizer. The second mask-export path, the one that takes border thickness, border brush and the projecting flag, has the same shape and the same omission, so I'll fix both the same way.

My fix is to declare the bitmap with a `using` declaration so it is disposed when the block ends, and to call `UnlockBits` after `ExportMaskPng` returns. The unlock has to come after the native export, because that export reads straight from `Scan0`. If `ExportMaskPng` throws, the unlock is skipped, but disposal still runs. A try/finally around the unlock would cover that case as well. To test this, run many exports in a row and check that GDI handle counts and memory stay flat and the PNG output is unchanged.